Swapping in a custom scroll bar on a scrollable control and then disposing the scroller it replaced should not disturb the new one, but today it does. Separately, a list view's DocumentSizeInPixels comes out inflated by the cell size, and DocumentSize is documented as grid units when it already holds pixels. Both break custom scroll bars and any layout built on document size.

When a new HorizontalScroller or VerticalScroller is assigned, the setter unhooks ScrollPositionChanged from the old scroller but leaves its Disposed subscription in place. So OnHorizontalScrollerDisposed or OnVerticalScrollerDisposed still fires when the discarded scroller is disposed later. That handler probably resets or clears the current field, which by then is the replacement. The fix is to unsubscribe Disposed in the same block, next to the ScrollPositionChanged removal, for both orientations. I prefer this to making the handlers check the sender against the current field: the control should hold no subscriptions to objects it no longer owns.

DocumentSizeInPixels multiplies m_documentSize by m_gridSize. But m_documentSize already seems to be in pixels, so for a list view with a CellSize this scales the value twice. I will return m_documentSize as it is and correct the DocumentSize summary to say pixels. The existing ScrollBarsMode.InsideContent test should pin both points. It disposes the original vertical scroller after the swap and asserts that the new one is still assigned. It also checks that DocumentSize equals DocumentSizeInPixels on the list view whose cell size is not one pixel.